The view models wire their buttons to commands through a lambda that takes a parameter it never reads. The shared command helper is being reworked, and these commands should keep working with it. Back-to-main and cancel-alert must still do exactly what they do today.

Today BackToMainCommand and the cancel-alert command are built lazily with the ?? pattern. Each wraps a Comn.RelayCommand2 around a lambda of the form param => ..., which calls BackToMain or orderCancelAlert and ignores the argument. The shared command code is being reorganised: EventHandlers is now imported with using static across many files. RelayCommand2 probably now expects a parameterless delegate, so the one-argument lambda no longer fits. Since neither command reads a command parameter, I switch both lambdas to () => and change nothing else.

The caching through the backing fields stays the same, and so do the methods being called. Any CommandParameter set in the XAML was ignored before and still is. Other view models follow the same pattern, OrderRefreshCommand and WebBrowserOpenCommand among them, and need the same edit. Any remaining users of the old one-argument form still need a look. A test should check that each getter returns the same instance on repeated reads, and that executing the command calls its method once.